When a cache's definition is fetched through the management service, changed (for example by Set-NCacheLogging) and registered again, sections the service reads get lost. The data-persistence section in particular does not survive. Re-registering a cache should keep every section its file held.

Today the cache config keeps its persistence store as a Config.Dom.DataPersistence. That type exposes StoreName, ConnectionString and ProviderType directly. It is flatter than the element on disk, where provider-type and connection-string sit inside provider-settings and an operation-setting carries the intervals and retries. The config also ignores cluster-settings under cache-topology and the cache-deployment servers. So a fetch-modify-register round trip probably drops that information.

I'm switching the config's DataPersistence to the NewDom.CacheDataPersistence model, which mirrors the element. That means the management interface's RemovePersistenceOwnershipInfo has to take the new type too, and its implementation now reads the connection string and provider type through PersistanceProviderSetting. A null dataPersistence still returns false. I'm also loading Cluster and Servers.

The test writes a rich definition into the config file, fetches it, toggles TraceDebug, registers it again, and then checks that the persistence, loader, backing source, expiration, bridge and module sections are all still there.